The main menu code does not compile because the same game enums go by different names in different files. The water quality setting is compared as WaterQuality in one part of MainMenuControl, as GraphicSettingData.WaterSetting in another part, and as Water in CameraControl. The menu screen and info button types have the same problem. Nothing declares most of these names. I want one name per enum, used the same way in every file, so the menu, the graphics settings and the camera all build against the same types and agree on values such as the selected water quality.

Several enums in this part of MainMenuControl point at types the project does not declare. lastButtonType is a menuButtonType. The screen trackers screenPos, screens and screensGoingTo are MenuScreen, and screensGoingTo starts at MenuScreen.MapScreen. The water slider handler writes WaterQuality values into graphicSettingData.waterSetting. The other half of this partial class reads that same field against GraphicSettingData.WaterSetting, and CameraControl checks GraphicsManager.settings.waterSetting against Water.HighQualityWater. So one field is compared against three different type names. The compiler cannot resolve them, and even if each name existed separately they could not be compared with one another.

The fix is to pick a single name for each enum, declare it once in a shared enum file, and point every caller at it. For the water setting I use a top-level WaterSetting, not a type nested in GraphicSettingData. The nested form would force every caller outside the settings class to qualify it, and CameraControl and the menu would still spell it differently. The menu screens become ScreenState, and the info button type becomes InfoButtonType, which probably also goes in the shared file; I still need to confirm where it is declared. In this file the work is only renaming. The slider thresholds, the GPU score checks against 6000 and 3900, and the fallback from Ultra to Mid stay exactly as they are. The only change is which enum type those values belong to.

Member order needs care. WaterSetting begins with LowQualityWater and has no None. ScreenState begins with None, then MapScreen. An unset ScreenState field such as screenPos therefore defaults to None, not to the map. I need to check whether any code relied on the old default. If the water setting is ever saved as an integer, its order has to match what older saves hold. I should confirm how GraphicSettingData stores it before fixing the order.

Other files need the same treatment. The other part of MainMenuControl moves to VesselClass, LevelType and WaterSetting. CameraControl moves to WaterSetting and to NavalVesselSonarState for the sonar search state. Any other file that uses one of the old names has to be found and updated together, or the build breaks again elsewhere.

The first test is that the project compiles. After that, a test should fix the water slider mapping. A value of 0.6 must give HighQualityWater. A value of 0.9 with a GPU score of 3000 must save MidQualityWater, while a score of 5000 must keep UltraQualityWater. Loading settings should also put the slider at 1, 0.66 or 0.33 for Ultra, High and Mid. Finally, BuyOilDontHaveEnoughtOil should still leave screensGoingTo at MapScreen.